The search window's view model uses local names that say little about what they hold. In the query builders for plain text and for raw HTML, the array of split search terms is called pat, and the array of page addresses built from matching ids is called url even though it holds many. Across the view models, other names are unclear too, such as bug for a caught exception and @do or @as for query results. I want these names to describe their contents, so the search logic is easier to read and review. Search behaviour must not change at all.

In the search view model, the handler splits the pattern on "&&" or "||", trims the entries and removes empty ones. If nothing is left it returns early from the inner lambda. Otherwise it builds a filter string that joins one "Column LIKE {i}" clause per term with AND or OR, and a matching parameters array of "%term%" values. The same block exists twice. One copy targets ContentSelective.Text and the other targets Content.HtmlRaw, so there are four spots where the split result is named pat. Later, the matched ids in idHashSet are mapped through the project's Pages to normalized addresses, stored in a nullable string array called url, and wrapped into SearchResult.

Nothing is broken. The issue is readability. pat reads like a shortened "pattern", and the surrounding code already has a variable called pattern, so someone scanning the block could confuse the raw input with the array of pieces. url is singular for something that is an array of many addresses, and the fallback url ?? [] reads oddly as a result. I'll rename pat to terms in all four branches and url to urls. The comment that explains the null case mentions the variable by name, so it has to say urls too, or it would point at a name that no longer exists.

I am not folding the four nearly identical branches into one helper that takes the separator, the joiner and the column name, even though the duplication invites it. That would change structure, and I want this pass to stay a pure rename so the review is trivial. Each terms variable is declared inside its own if or else-if block, so using the same name in every branch causes no conflicts. The early return on terms.Length == 0 stays in place exactly, and the comment's claim still holds: that return only leaves the inner lambda, so the earlier SearchResult is kept and IsLoad is still reset afterwards. The index-based placeholders, the LIKE parameters and the use of nameof for column names stay the same, so user text still reaches SQL only as parameters.

The same cleanup runs through the other view models. In one, caught exceptions named bug become ex. The query results @do and @as become descriptive names such as pageComparisons. The auto-property _domain becomes a plain backing field. IsRunning compares against ScannerStateStatus.Stopped instead of a bare zero. In the LLMS generator, notUrlBlockParents, findParent and notUrlBlockParent become parentPairs, cachedPair and parentPair. The settings call AddOrOpenIsExist is renamed to AddOrOpenIsNew, because its result is stored as isNewProject. That method lives in the settings service and has other callers, so every use still needs checking. Two CSV export expressions also lose a redundant "?? string.Empty" after a string concatenation, which can never be null anyway.

For the IsRunning change I still need to confirm that Stopped is the enum value behind zero. If it is not, the behaviour would change and that part would need another look. The other renames are local to their methods, so the compiler will catch any reference I miss.

A test here should fix the behaviour rather than the names. For input "a && b" on the text target, the filter should be "Text LIKE {0} AND Text LIKE {1}" with parameters "%a%" and "%b%". The "||" case and the HtmlRaw target should give their equivalents. A pattern made only of separators, such as "&&", should leave SearchResult unchanged. When Pages is null, SearchResult should be empty.